Climbing a rope is far too slow. Holding up moves the player only about 0.06 units a second at the default ropeSpeed of 3, when it should be about 3. Rope sections feel broken, and the movement test currently pins the wrong speed.

In PlayerMove, the rope branch adds (VerticalRow() + Input.GetAxisRaw("Vertical")) * ropeSpeed * Time.fixedDeltaTime to movie.y. The comment there says vertical input times ropeSpeed moves the player, so movie is probably a per-second velocity that gets scaled by the timestep later on. Multiplying by fixedDeltaTime here applies the timestep twice, which makes the climb step ropeSpeed × fixedDeltaTime × fixedDeltaTime. The existing test comment states exactly this, and that is why its 5-second run only lifts y into 1.25–1.35.

I would rather drop the extra factor than raise ropeSpeed to make up for it. A larger ropeSpeed would hide the double scaling and tie the climb rate to the physics step. The test should then say what we want: with Vertical at 1 for one second, the player is still on the rope, x stays at 6, and y lands in 3.9–4.1, which is about 3 units a second. The rest of the test, where input drops to zero and the player holds position, still needs to pass afterwards.